The catalog grids (the DMChung screens that attach combos to columns with WithCombo) have no shared setup for their in-cell combo editors. Each grid has to wire region, province, district, ward, customs office, vehicle type, transport-order type, fuel, route, document type, cost code, sales segment, approval rule, user, currency and debt type lists on its own. Picking an item also does not fill the companion code and name columns the same way everywhere. I want one central place in the lookup helper class where these grid combos are configured, so every catalog grid behaves the same and a fix lands once.

This static helper class already holds the lookup entry points for the ordinary combo boxes, for example the one that lists command numbers and contracts ordered by NgayLap with fixed column captions and widths. It has nothing for FlatGridComboEditor, which is the editor the catalog grids hand to their WithCombo(col, cbo => …) callbacks. So each grid must configure its own fetch, lookup definition and selection handling. The same knowledge then sits in many places, and code/name filling probably differs from grid to grid.

I'm adding a section of public static ComboGrid_* methods, one per kind of list, placed after the existing lookups and before the "Other" section. Most of them delegate instead of carrying their own SQL. Province, sales segment, approval rule, approver user, currency and debt type already have LookupDefinition classes: LookupTinhThanh, LookupSalesSegment, LookupApprovalRuleLoader, LookupApproverUserLoader, LoaiTienTeLookup and LookupLoaiCongNo. For these I set cbo.Lookup to a new SydaraLookup through a small private Definition helper. That helper is null-tolerant because a grid may call it before the editor exists. Regions, districts and wards use static helpers that LookupTinhThanh already exposes. Customs offices go to VanChuyen.DmChungLGLoader.ComboGrid_CucHQ. Transport cost codes go to LookupChiPhiVC.Configure with the cost group and the code, name and amount columns. Reusing these keeps one definition of each list. I still need to check that those helpers exist with the signatures I'm calling.

Cascading is the tricky case. Districts depend on the province and wards depend on the district. When the screen has a SydaraComboBox for the parent, I bind @MaTinh or @MaHuyen to it with AddParams. When the parent is passed as null I add no parameter, and the calling grid has to set the parameter from the current row. The doc comments say this, because a grid that passes null and forgets the row parameter probably gets an unfiltered or empty list. I should check what the LookupTinhThanh query does when @MaTinh is missing. The ward method binds only @MaHuyen to the given combo, and its comment says that without a combo the caller sets both @MaTinh and @MaHuyen from the row. That mismatch deserves a look.

Vehicle type, fuel type, route type, document type and transport-order type are plain Code/Name tables from SysList. The order-type list comes from GetListLoaiChungTu("LG", "LG_DonHangVC_INFO"). I share a private CodeName helper for all of them. It sets WithFetchTable and an OnSelectedItem handler that reads cbo.CurrentGridData, writes the code into EditorText, and writes code and name into the named columns through CoreCols. The handler returns early when there is no grid data. A null row clears the cell to an empty string instead of throwing. An empty column name skips that write, so a grid that stores only the code still works. Vehicle type also sets header captions and widths, "Phân loại|Tên phân loại" at "200|450". CoreCols lives in PrineVo.Core.DataFuncs, so that using directive has to come in.

I chose one helper instead of copying the handler into each method because the code/name fill rule should be identical everywhere. I didn't route these simple lists through LookupDefinition subclasses either, since they have no columns or filters worth a class.

For tests, I'd pin down four things. Selecting a row fills EditorText, colCode and colName. Selecting null clears them. An empty colName leaves that column untouched. With no current grid data, nothing throws. For the cascades, a district combo given a province combo should send @MaTinh, and one given null should leave the parameter to the caller.